The Whiplash hook code passes a bare int "kind" around to mean how a throw ended: 0 for a miss, 1 for a foe, 2 for a wall or the ground. The meaning lives in one doc comment and in scattered `kind == 1` checks across the owner-side handler, the RPC mirror, the hook's Attach, and the hook's flight code. That makes each branch hard to read and easy to get wrong when editing. Please make every use of these values self-describing. Behaviour, and the values sent over the network, must stay exactly as they are.

Right now `UkWhiplash.Caught` takes an `int kind` and branches on literals. If `kind == 1` and the foe has a health handler, it applies damage and calls `UkNet.Pull` toward the owner. If `kind == 2`, it starts a self-pull through `UkMover.For(owner).BeginPull`. The RPC side forwards the same int into the hook's `Attach`. It then returns early on `kind == 0`, before the flash and sparks, and picks a 1.05 or 0.9 sound pitch depending on `kind == 1`. `Attach` checks 0 to retract, and checks 1 to decide both whether to keep the foe and which clamped hold time to use, `WhPullTime` or `WhSelfTime`, each held to 0.1 to 1.5 s. The flight code is where the values are produced. It passes 1 when the segment touches an enemy, 2 on a terrain hit, and 0 when `traveled >= range`.

Nothing is broken. The trouble is that the only key to these numbers is the summary on `Attach`, and the literals turn up in two classes. Someone reading `kind == 1 ? 1.05f : 0.9f` in the RPC handler has to go looking for what 1 means. A typo such as 2 for 1 would compile and quietly swap the foe and wall behaviour.

I'll add three named integer constants on `UkWhiplash`: `CatchMiss`, `CatchFoe` and `CatchWall`, with values 0, 1 and 2. Inside `UkWhiplash` I use them unqualified. In the hook component I qualify them as `UkWhiplash.CatchFoe` and so on. I considered an enum, since it would give stronger typing. But `kind` crosses the RPC as an int, alongside the foe id and the coordinates. An enum would mean casts at the send and receive points, and it would tempt someone to change the signature of a networked method. Plain int constants keep the wire format and the method signatures identical. The values must stay 0, 1 and 2, because the RPC handler and `Attach` get exactly what the owner sent. I'll keep the `Attach` summary comment as well, since it still documents the mapping.

There are a few edge cases to preserve. A miss still has to reach `Attach` before the early return, so the hook on non-owner clients switches to Retract. The comment there already says this, and I'm only swapping the literal. The foe branch in `Caught` still needs its null checks on `foe.data` and `healthHandler`. A `CatchFoe` with a missing handler should still fall through and do nothing, not drop into the wall branch. The non-owner paths in flight are unchanged: they set `State.Wait` with timers of 0.35 and 0.3 instead of calling `Caught`. I'm also realigning the continuation line of the ternary for the `timer` assignment, because the longer condition shifts the column.

The same pass tidies vague locals elsewhere, so the code reads by intent rather than by type or position. In the parry code `from` becomes `backDir`. The coin sweep's `dt` becomes `back`, since it is a scaled look-back and not a frame delta. In the mover, `now`/`now2` become `dashSpeed`/`pullSpeed`. In the Iron Skin code, `go`, `s2` and `extra` become `ironPlates`, `plate` and `copies`, and elsewhere in the Warframe code the burst `spread` becomes `burstTime`. One Warframe doc comment also points at the wrong class for the damage hook, and I'll correct it to `WaArmorPatch`. None of these change any arithmetic.

Since the change is a pure rename, a test should check that outcomes are identical. A throw that touches an enemy should damage and drag that foe, attach with the pull hold time, and play the higher pitch. A terrain hit should pull the owner and use the self hold time. Running out of range should retract with no flash or sound. The constants themselves should be pinned to 0, 1 and 2, so a later reorder can't silently break networked play.